The data connection layer has three separate faults. First, when Admin.ini names an ODBC DSN, the database name is taken from the wrong connect string. Second, updating a DataSet through the ODBC provider does nothing useful, because the adapter has no connection and no commands. Third, a DB session value that is set cannot be read back by the getter when a key prefix exists. All three should behave correctly.

In the ODBC-DSN branch, sDatabase is assigned from sConnectstring. The intent is clearly to keep the DSN value that came from Admin.ini, so it should come from sConnectstringFromAdminIni. I still need to check that this variable holds the raw Admin.ini value at that point.

The ODBC case of the update method builds a bare OdbcDataAdapter and calls Update on it. That adapter has no connection and no insert, update or delete commands, so the call probably throws or fails. The SQL and OLE DB paths probably configure theirs elsewhere. The smallest fix is to give the adapter a select command on a connection from GetOdbcConnection(false), then attach an OdbcCommandBuilder so the modifying commands are generated. The table name goes through DornenoGlobal.GetSafeSqlSymbolList rather than raw concatenation. The connection and the builder should both be disposed. The builder needs the table to have a primary key to generate commands, so a test should cover inserting, modifying and deleting rows on a keyed table.

The DbSession setter writes under "dbsession_" plus the context, while GetDbSession reads with a hashed key. Both should use GetDbSessionCacheKey(dbContext). A test should set a session value with a prefix present and assert the getter returns that same value.